The purchase request detail class (permintaanDT) gives no way to list the lines of one request by its nominta, or to change the status of several request lines together. Screens need this to close requests, and to approve or deactivate them, with the user recorded as updater. A batch must succeed or fail as one unit.

Right now permintaanDT has the usual field and property plumbing, such as UsrUpdate, but no method that reads the lines of a request by nominta. It also has no method that updates request lines in bulk. Callers that want to close, approve or deactivate lines have nothing at this level to call. Neighbouring classes are getting similar helpers, such as pesananDT.SelectByNoPesan and pesananHD.UpdateApprovalPemesanan. Those use the shared ExecuteTable and ExecuteEachRow helpers, so I follow that pattern rather than open a connection by hand in each method.

I am adding a select by nominta and two status updates. Each update passes the caller's DataTable to ExecuteEachRow together with @usrupdate, which comes from _usrupdate. Going by the doc comments, the rows run in one transaction, and that is the guarantee I want: a partial close or approval must not be left behind. The select takes a recStatus argument to match its siblings but does not use it. A test should check that one bad row rolls back the whole batch, that an empty table is handled, and that the updater is recorded. The stored procedures themselves probably need to exist or be checked on the database side.